The sculpture screen's code hard-codes game-design numbers: the top rank (6), the number of buddha kinds (20), and the default and ceiling virtue-creation limits (10 and 30). The same numbers are repeated in the training screen and the virtue items. If any of these values changes, every copy has to be found and edited by hand, and a missed one fails silently. The wood-visual helper is also misspelled ("Bisual"), and the wood hit check uses a needless local variable. I want these shared values defined once and used everywhere, with no change to how the game behaves.

Right now `SculptureManager` shows "悟" instead of "徳" when `UserData.NowRank == 6`. `ApplyNoticeIconActive` loops `i < 20` over `UserData.WoodBuddhaQuantity` and `isBuddhaInformationShowed` to light the chisel notice. It lights the virtue notice when `virtueCreateMax == 10`, or when the share reward is available and `virtueCreateMax < 30`. Each of these numbers is a game rule, and `TrainingManager` repeats the same 6 and 20 while `VirtueItem` repeats the 6. Nothing ties the copies together, so the risk is drift: one file gets updated and the others keep the stale value.

I'll point every copy at a single named definition. The max rank becomes `RankManager.RANK_MAX`, the buddha count becomes `BuddhaData.BUDDHA_ID_MAX`, and the two virtue limits become `TrainingManager.VIRTUE_CREATE_MAX_DEFAULT` and `VIRTUE_CREATE_MAX_LIMIT`. Each constant sits with the system that owns the concept, not in one grab-bag class. The sibling files take the same approach for level-design tuning, which goes in `LevelDesignConst`. I could put every number in `LevelDesignConst`, but rank and buddha-count are structural facts rather than tuning knobs, so I'm keeping them with their owners. The values must equal the literals they replace (6, 20, 10, 30), or behavior shifts. I need to check this carefully. The rank check is an equality test and the limit checks use `==` and `<`, so an off-by-one here would change which players see the notices.

While I'm in the file I'll fix two small things. First, I'll rename `WoodBisualChange` to `WoodVisualChange`, along with both `Debug.Log` tags inside it and the call site in the step update. The method is private, but I still need to check whether anything invokes it by string name, such as an animation event or `SendMessage`. Second, in the hit handling, `GameObject now = hitObj.transform.gameObject` only exists to read `.name`. The component's transform points back at the same object, so the name is the same either way, and I'll read `hitObj.name` directly.

There are a few edge cases. `WoodBuddhaQuantity` and `isBuddhaInformationShowed` must have at least `BUDDHA_ID_MAX` entries, or the loop throws. Since the constant is 20, this is unchanged today, but the arrays and the constant should be sized from the same source. The nearby comment still says "first 20 buddha kinds". It stays accurate only while the constant is 20, so it needs a look later.

Tests should pin the unchanged behavior. At the max rank the text reads "悟", and at rank 5 it reads "徳". The chisel notice appears when an owned buddha at index 19 is unshown. The virtue notice appears at a limit of exactly 10, and with the share reward available it appears at 29 but not at 30. The wood visual still updates through the renamed method.